After a close-up sequence in CloseUpManager, the game stays in slow motion. The close-up sets the time scale to 0.8 and never puts it back, so normal gameplay continues slowed down. The game speed in effect before the close-up should return when it ends.

When the close-up starts, the code hides the scene UI and the luck bag UI. It then sets Time.timeScale to 0.8, resets m_updateTime and raises m_isStartCloseUp. Later, once targetField reaches 60, the end branch switches the game state back to E_GamePlay, clears m_isEndCloseUp and calls FinishGuide. Nothing in that branch touches the time scale, so play stays at 0.8 after the close-up.

I don't want to hard-code a reset to 1, because the scale may already differ from 1 when the close-up begins, for example from a pause or other slow-motion effect. So I store Time.timeScale in a field just before changing it and restore that value in the end branch, before the state goes back to gameplay. The field defaults to 1 in case the end runs without a start. A test should pin down that the scale after the close-up equals the value from before it, including a value other than 1.